Two bugs need fixing. First, when a request fails model validation, the filter reports the errors of only the first model-state key, even if that key is valid. A request with a valid query parameter `tag` and a missing `UserName` then comes back with no useful message. The response should name the first key that actually has errors. Second, `ApiActionDescriptorModel.Clone()` copies only a handful of fields. A clone should carry every field, because code that logs or forwards a cloned descriptor loses the controller, operator, bodies, headers and other details.

In the validation filter, the loop over model-state keys appends each key's errors to `sb` and then breaks unconditionally after the first key. Key order follows how binding fills the model state. When a request carries `?tag=t` with a body of `{"age":5}`, the `tag` key can come first, and it has no errors. The loop stops there, and `ResultInfo.UnValidate` receives an empty message. I want "stop after the first key" to mean "stop after the first key with errors," so I break only once `sb.Length > 0`. Collecting every key's errors would also fix this, but the existing design deliberately reports one key's errors. The current test only checks that the message mentions `UserName` or `Age`, not both, so I keep that behaviour and narrow only the stop condition.

In `Clone`, only `ActionName`, `RequestIp`, `HttpMethod`, `RequestPort` and `ExecutTime` are copied. I add `ControllerName`, `Operator`, `OperaTime`, `RequestBody`, `QueryString`, `ResposeBody`, `ResposeStatusCode`, `UserId`, `RealIp` and `Headers`. The misspelled property names stay as they are, since callers and serialized output depend on them.

For tests, I rename the validation test to say "first invalid key". I add a case posting `?tag=t` with `{"age":5}`, where `tag` is valid and comes before the invalid `UserName`, and assert the exact message "The UserName field is required." For `Clone`, I fill every property with a distinct value, serialize both the original and the clone with Newtonsoft, and compare. That catches any field left out now, but not one added later unless the test also sets it. The test file then needs the Model namespace imported.